The generated hook classes under On.Unity.Collections and On put the orig_ and hook_ delegate pair for every hooked member in the same class body as its event. That makes the event code hard to read and maintain, and the delegate types cannot be kept on their own. I want the delegate declarations held apart from the event declarations. Hook code must not notice: every delegate has to keep its current name, nesting, signature and EditorBrowsable(Never) marking, and every event must keep working exactly as it does now.

Right now each static hook class, such as NativeStream, declares a pair for every hooked member: an orig_ delegate that stands for the original call and a hook_ delegate that takes orig first. The event that adds and removes through HookEndpointManager comes right after. The nested classes ConstructJobList, ConstructJob, Writer and Reader follow the same pattern. The delegates carry EditorBrowsable(Never) and doc comments that explain the behaviour, such as ref self on structs, out stream in ScheduleConstruct, and the returned JobHandle or pointer replacing what orig gives. In the current layout the delegates and the events cannot be separated.

The cause is plain. The classes are declared as ordinary static classes, so the delegates must sit in the same class body as the events. I will make each class static partial, including the nested ones, and take the delegate pairs out of this body. The events stay where they are and keep naming hook_ctor, hook_Count and the rest unqualified, so their types must resolve through another part of the same class. That part still needs a look to confirm it exists and declares every delegate with the same signature.

I could instead move the delegates up to namespace level or into a separate holder type. That would change their fully qualified names, for example On.Unity.Collections.NativeStream.hook_ctor and NativeStream.Writer.hook_ctor. Hook code that names them in lambdas or casts would break, and the same short names would collide between Writer and Reader. With partial classes the nesting, and therefore every public name, stays the same, and only the place of declaration moves.

There are some edge cases. Every part of each class must agree on static and partial, and nested partial classes need their enclosing class to be partial in every file as well. Allocate and ReadUnsafePtr return byte*, so their delegates must keep the unsafe modifier wherever they end up. Suffixed names such as Dispose_JobHandle must still match between the event and its delegate. The EditorBrowsable attribute and the doc comments should go with the delegates so the IDE behaviour and the guidance do not disappear. ConstructJob and ConstructJobList keep self typed as ref System.ValueType, and that must not drift.

The same conversion applies to the other hook classes, including NativeBitArray, GrassChunk with its overload-suffixed constructors, MonoPInvokeCallbackAttribute, and the __JobReflectionRegistrationOutput classes. Some of those keep their delegates in place for now but still need the partial modifier so everything stays consistent. I also need to make sure no delegate ends up declared twice across parts, because that would be a compile error.

A test should first pin down that the project compiles with no duplicate or missing types. Reflection should then show that each nested delegate type, for example NativeStream+hook_ScheduleConstruct and NativeStream+Reader+hook_BeginForEachIndex, still exists with the same parameter list, ref or out modifiers and return type, and still carries EditorBrowsable(Never). A hook attached through one event, for example NativeStream.Count, should still fire and be able to call orig, and removing it should stop it firing.